In the east-world mission screen, the code that turns the cure time and car travel time into display text stores the time parts in local variables whose names do not match what they hold. The variable called seconds holds the value that later goes out as hours, and the reverse. The on-screen text is correct today, but the code is misleading: anyone who touches it would likely "fix" the order and break the display. The local names should match the values they carry, and the text shown must not change.

Two places format times: the cure-time block keyed on `n_missionStatus.m_cureTime`, and the car setup that formats `time` for `cartimeTxt`. Both call `GameUtils.SecondToTimeFormat` with the out arguments bound to locals named seconds, minutes, hours, in that order. They then call `GameUtils.GetTimeString(hours, minutes, seconds)`. So the first out value goes in last and the third goes in first. Judging by how the values travel, `SecondToTimeFormat` probably yields hours first and `GetTimeString` probably takes seconds first. I still need to check both signatures in GameUtils before renaming. If they do read that way, the locals are simply misnamed, and the two mislabels cancel out.

I will not reorder the arguments to suit the current names, because that would swap hours and seconds in the displayed text. I will also not change the GameUtils signatures. Other callers probably rely on them, and that is wider than this screen. I will rename the locals at each call site so that the first out binds to hours and the third to seconds. The `GetTimeString` call then passes seconds, minutes, hours. Each value still reaches the same parameter position, so behaviour stays the same and the names now describe the data.

Every `case` from 0 to 5 needs the same edit. The declaration `int hours = 0, minutes = 0, seconds = 0` also needs it, so that the zero defaults still apply when `m_cureTime` matches no case. The car-time block declares its locals without initialising them, and that is fine because the out call always assigns them. The `debug` divisor of 5 for mission ids starting with "5" is not touched. Other uses of these two helpers elsewhere in the project may have the same naming mix-up and probably deserve a look, but I am leaving them alone here.

A test should pin down that the output is unchanged. For each `m_cureTime` value, `distanceTxt` should show the same string as before, for example 15 minutes for case 0 and 6 hours for case 5. The same should hold when the `debug` divisor is applied. The `cartimeTxt` value for a known `time` should also stay the same.